Adding a child on the main parenting-time screen builds six new main forms even though only the one for the chosen slot is used. The other five are thrown away, and the variables for slots that may already hold an open child are pointed at new forms. A value read from the cell settings also lands in a variable of the wrong type. Adding a child should build only the form it needs and read its settings without error.

Right now, after the slot number comes back in iRetCode, the code sets gbINITIALFORMLOAD, runs New frmPTMainForm for all six of frmPTChildForm1 to frmPTChildForm6, and then uses only the matching one in the Select Case. Each construction runs the form's initial-load code, so five of them are wasted. Worse, any slot that already holds an open child gets its variable pointed at a new, unshown form, and later code that reaches that child through the slot variable probably finds the wrong object. The fix is to guard each construction with a check on iRetCode, so the flag still brackets exactly one construction. I am not factoring the six variables into an array here; the rest of the module and other code use them by name. The annual-form path builds all six forms the same way, so it should change in the same way, keyed on its own childNumber.

Separately, lminjustifiedrow1 is declared Integer but receives getCellSettings' 14th value, which is the D-S-L font name. Putting a name into an Integer probably fails or loses the value, so the variable becomes a String. A test should add a second child while a first is open and confirm the first child's slot variable still points at its original form.